The helper classes in BulkSqlBuilder that decide whether a column is a key, match or unique column keep their list in a field called `rows`. That list actually holds column mappings chosen from DeleteKeyColumns or KeyMappings, not data rows, so anyone reading the clause-building code is misled. The field should carry a name that says what it holds, and behaviour should not change.

AndClauseContext, MatchColumnFinder and SynchronizeClauseContext each expose a public `List<ColumnMapping2> rows`. Their check methods (ContainsKeyColumn, ContainsMatchColumn, ContainsUniqueColumn) build a predicate with the target column and call Exists on that list. The callers fill it from bulkOperation.context.DeleteKeyColumns, or from KeyMappings when the matching UseCustomKeys option applies. So the list is always key columns, and "rows" suggests data records. The doc comment on ContainsKeyColumn repeats the confusion with "any row maps to the same column". I'll rename the field to `keyColumns` in all three classes and fix the comment wording. The empty-list-gives-false note stays true because Exists behaves the same way.

The fields are public and are assigned from the code that builds the clauses. The three assignment sites (keyContext, matchFinder, synchronizeContext) must be renamed together with the fields, or the build breaks. I'll also search for any other assignment or read of `.rows` on these types. I considered adding a shared base class, but that is broader than a naming fix, so I'm leaving the structure alone. No logic changes, so the existing tests for the Insert, Merge and Synchronize key selection should pass without edits. A compile-level check that all uses are updated is the main thing to confirm.